RunCMD hangs forever when the pdftoolbox tool writes a lot to standard error. The call never returns, so callers freeze. RunCMD should finish even when the tool floods stderr. It should still return the error message when the tool cannot start at all.

RunCMD sets RedirectStandardError to true, starts the process, then calls StandardOutput.ReadToEnd() and then WaitForExit(). Nothing ever reads stderr. Once the child fills the stderr pipe buffer, it blocks on its next write. It never closes stdout, so ReadToEnd never returns and we deadlock. Reading stderr with ReadToEnd after stdout would only move the deadlock to the other pipe. Starting two reader tasks would work but adds more code. Calling proc.BeginErrorReadLine() right after Start drains stderr asynchronously while stdout is read synchronously, which is the smallest change. I'm not attaching a handler to ErrorDataReceived, so that stderr text is simply drained, not kept.

I'll extend the existing can't-start test. It already moves pdftoolbox.dll aside and checks that the returned text names it; that assertion has to keep passing. Then I'll write a shell script in the dll's place that writes 99999 bytes from /dev/zero to stderr, and mark it executable with SetUnixFileMode. I'll run RunCMD inside Task.Run and assert it completes within Wait(9000), so a hang fails the test instead of stalling the suite. Because the fake file now exists at that path, the restore in finally must move the original back with overwrite set to true.